When listing a folder's files fails, for example because the folder can't be read, the app should show the error message in the empty-list text. Today the completion handler throws instead. Also, anything bound to IsFileSelected doesn't update when the selected file changes.

Today the completion handler detaches itself and ignores any worker that isn't currentFileWorker. It then reads e.Result straight away. If DoWork threw, that read rethrows the error wrapped in a TargetInvocationException. The exception surfaces on the UI thread, so the user gets an exception instead of a message. I'll check e.Error first, put its Message into EmptyListText, and return. EmptyListText already carries the "loading" state, so it is the natural place for the failure. Wrapping the e.Result read in a try/catch would mean catching the wrapper and unwrapping it, when the error is already sitting on e.Error.

The stale-worker check stays ahead of the error check, so an older listing that fails can't overwrite the state of a newer one. Returning early also skips the dimension, prefix and end-index steps, which would have nothing valid to work on. The sibling view model gets a similar guard that also clears Files.

Separately, the SelectedFile setter only raises "SelectedFile". Bindings to IsFileSelected, which is probably derived from the selection, never refresh. I'll raise that notification too.

Tests should cover three things. A worker whose DoWork throws sets EmptyListText to the message without throwing. A failing stale worker changes nothing. Setting SelectedFile raises IsFileSelected.